The HUD's "Road" label shows a turn cell as raw compass directions, for example "L_Tile(north->east)". It never shows that a cell carries a power-up or stamina. A player, or a test reading the label, should see which way the turn goes and what can be picked up ahead.

RoadSight.Describe builds each cell's text today. For an L_Tile or T_Tile it prints the entry and exit directions as two compass names. For every other cell it prints only the type. The compass form makes a reader work out the turn side from the heading, and a pickup sitting on a cell is not shown at all. That falls short of "what the 3D view would show a player". I'll give the side instead: "right" when exitDirection equals RoadCell.TurnRight(direction), otherwise "left". This matches how the steering test now picks RightArrow and LeftArrow with that same comparison.

For pickups, I add a suffix: "+" and the powerupType when it isn't NONE, or else "+Stamina" when staminaObject is non-null. A power-up takes precedence if a cell somehow has both. The suffix goes on turn cells and plain cells alike, and the class comment should say so. A test should check that the label shows a turn side and a pickup marker on a cell with a power-up.